When a CSV bulk load of vertices or edges fails on a bad data row, the error reports a row number that counts only non-blank rows. Blank or whitespace-only lines are skipped during parsing, so once a file has any blank lines before the bad row, the reported number no longer matches the line in the file. Parse errors already report real source line numbers, so the two kinds of error disagree. Row-level errors from both the vertex and edge loaders should report the actual source line, blank lines included, so users can go straight to the offending line.

Today the shared row parser in GraphCsvText already tracks lineNo while it walks the text. It uses lineNo so that syntax errors point at the right source line, and its summary says blank lines are skipped but still counted. It only returns the kept rows, though, as a list of cell arrays. The vertex and edge loaders then iterate from cols.FirstDataRow and pass r + 1 into TryUpsertVertexRow and TryUpsertEdgeRow as the row's number. A comment in the vertex loader even admits that this is the position among non-blank rows, not the original line number. So a header, a blank line, and then a bad row gives an error about line 2 when the row is on line 3.

The information is already in the parser. The cleanest fix is to record lineNo for every row the parser keeps, so each entry in the grid has a matching source line. I'll have TryParseRows take a List<int> that it appends to right after each rows.Add, so index r in the grid lines up with index r in the list. I considered changing the return type to carry pairs or a small record. That would spread into the Result<IReadOnlyList<string[]>> signature and into every caller that reads the grid. Handing in a list keeps the grid shape the same. It is a little less tidy, but the method is internal and has only these two callers, as far as I know. On the error path the list may hold a partial set of entries, but both callers return straight away, so it doesn't matter.

In both loaders I create the list, pass it in, and replace r + 1 with lineNumbers[r]. The stale comment in the vertex loader becomes a note that lineNumbers[r] is the source line, counting skipped blank lines. The upsert helpers already take a line number argument, so their signatures stay the same. Whatever text they build from that argument should now be correct without further changes, though I still need to check how they format it.

Tests should use a CSV with a header, one or more blank or whitespace-only lines, and then a malformed data row. They should assert that the error names the true source line, for both vertex and edge loads. A file with no blank lines should report the same numbers as before, since r + 1 and lineNo are equal there. If lineNo is 1-based, which r + 1 suggests, that agreement is a useful regression check. I also want a case with blank lines between data rows, not only before the first one.